Across the event views and several dialogs and managers, local variables are created with a fresh empty list, dictionary or object, and then overwritten at once by a lookup result. Each of these throwaway allocations should go, along with an unused local, so the code reads plainly and makes less garbage. Behaviour must stay the same.

In ProgressEventView, two locals are first set to a new empty list and then reassigned. One is listConfig, which receives GetListConfigProgressEventMission(config.mission_id). The other is list, which receives topBarControl.listViewToBack. The empty list is never read, so it is dead allocation, and it also suggests a copy that never happens. Because list points straight at listViewToBack, the later removal still changes the shared stack, and that is the behaviour we want to keep. I will declare each local with its lookup result and do the same in the other files that share the pattern. Those are CollectEventView, HomeView, GoTokenEvent, MissionCampaignManager, MissionInfoEvent and OneTimeDealDialog. HomeView also has a TimeSpan that is computed but never used, and I will drop it.

One edge case: if a getter returns null, the old code also ended up with null, because the reassignment overwrote the empty list. So null handling is unchanged. A test should check that back navigation still pops the shared stack and that the mission list still fills in order.